When a solution has no index, the user should be able to attach an index that already exists instead of creating a new one. The existing-index dialog does not do this reliably. It builds the chosen index's pathname from the wrong list columns, and it enables OK by checking the wrong column. Picking an index should return its real folder, so the solution can search it straight away.

The dialog's selection getter combines two sub-items of the selected row into a full path. Right now it reads the path from the `verbosityMinimum` column and the name from `verbosityStandard`. `onItemSelectionChanged` enables OK only when the `verbosityDebug` sub-item is empty. The manage-indexes dialog fills the same kind of list through `Settings.FillIndexList`. It reads the path at `verbosityNone` and the name at `verbosityMinimum`. The tests also find an index by matching its folder name in sub-item 1. So this dialog is off by one column everywhere, and the pathname it returns is wrong.

I'll align the columns with the manage dialog: path at `verbosityNone`, name at `verbosityMinimum`, and the OK check one column lower at `verbosityStandard`. The refresh, create and paint handlers call helpers whose names are unclear. I'll point them at `listHelper.OpenIndexes`, `listHelper.CreateIndex` and `Misc.paintBackground`, and I still need to confirm those helpers exist with matching signatures. The unindexed prompt now takes `prompt.directory` and `readOnly` from the user-type prompt, so that prompt's wiring to this dialog needs a look too. A test should register an index, choose "Use an existing index", and select the row by its name column. It should then assert that `Settings.solutions[...].indexPathname` equals the registered path, and that a search returns hits.